When an operator adds an owner's machines to a checkup or pledge application from ЕПГУ, the pick dialog is a bare checklist that shows only the registration plate. Telling machines apart is hard, and the dialog looks different from the machine pick form used elsewhere in the program. The dialog should instead show the usual machine selection grid, with make, name and works number, a check column, and an OK button. The set of machines offered stays the same: the owners' registered machines that the application does not already hold.

Today FoundCheckupPersonCarWinForm and FoundMortgagePersonCarWinForm each build a CheckedListBox named "Cars" with DisplayMember set to IssuedGrz. Each loads the owners' cars through CarOperationDAO, leaves out those whose plate already sits in the application, and hands back the checked items when a "btnSelect" button is pressed. The plate is the only thing the user sees. The two forms repeat the same loading code.

I will make both forms derive from the existing CarSelectionWinForm and pass it the filtered CarView list, with checking turned on. The owners' car query moves into one internal static OwnersCars helper on the checkup form, and the pledge form reuses it. I prefer this to adding more columns to the CheckedListBox because the grid form already knows how to show the machine columns. The selection now comes from the IsChecked flag on each CarView. So I read the result in FormClosing, and only when DialogResult is OK, so that cancelling or closing the window hands nothing back and GetCarViewMethod is not called. The Find/Click by name has to follow the new control names: gcData, btnOk and the columns. I still need to check that CarSelectionWinForm copes with a null first and last argument.

The existing test for record 2-01-022 has to drive the grid. It should confirm that the offered plates are still only "7625 АВ 76". It should confirm that the first row shows "Беларус", "Трактор Беларус-82.1" and "82000205" in colMark, colCarName and colWorkNumberText. Then it ticks the check cell by simulating a mouse click on it and presses OK, and checks that the car ends up held by the application.